In the program-variables parser, the first number on a statement line is stored in a local called `readRegister`. That value is not always a read register. When the next token is "=", the same value is validated and reported as a write register. The name misleads anyone reading or changing the validation logic and makes it easy to apply the wrong check. I want the local renamed so its name reflects that it is just the first register token, whose role depends on what follows. Behaviour, validation and error messages must stay exactly the same.

The code keeps the first numeric token of a line as text, then looks at the next token. If it is EQUALS, the value is checked with IsValidReadWriteRegisterFormat and IsValidProgramVariableWriteAddress. On failure, ProgramVariablesParser_IS_NOT_VALID_WRITE_REGISTER is appended to it. If it is GREATEREQUAL, COMPARE or IF, it is checked with IsValidProgramVariableStatementsReadAddress and reported with the read-register message. The comment above already says the role depends on the next token, but the variable is named readRegister. That name contradicts the write branch, and someone could reasonably "fix" the write branch to use the read-address check.

I'm renaming it to firstRegister. That matches the comment's description of "the first number" and takes no side on read versus write. I considered splitting it into two variables, one per branch, but that duplicates the value before its role is known and adds nothing. A role-neutral name for the single value is the honest description. Every use sits inside this block: the declaration, both validation calls in each branch, and both message constructions. All of them need the new name, or the code won't compile. Nothing else in the method should reference this local, but I'll do a quick search to make sure no later code in the same scope reads it.

This is a pure rename, so the calls to BinaryStatement, the line-number arguments and the message strings stay untouched. Existing tests should pass unchanged. If coverage is thin, worthwhile tests would pin both paths. An invalid write register before "=" should produce the write-register message. An invalid read register before ">", "%" or IF should produce the read-register message. In both cases the message should start with the register text exactly as written.